The test files label their sections by tracker bookkeeping: "issue 9, job 1" through "job 6", "issue 5: AutoPlay", and "rules the jobs rest on". Anyone reading the gameplay tests has to look outside the code to learn what each block covers. The labels will also go stale as the tracking moves on. Each section divider should instead say in plain words what it tests, such as song start, keyboard play, note reader, Switch controller, pause menu, results screen and AutoPlay. The closing group should have a neutral name, so the file reads on its own.

The gameplay test class groups its facts under comment dividers. Most dividers name a tracker issue and job number, not a feature. The first block, for example, holds SongSpeaksStartModeCycleImprovLyricsAndScore but is headed "issue 9, job 1". The Switch block holds SwitchSongPlaysModesNoteReaderAndSilencesPlayersWhilePaused under "issue 9, job 4". The last group is "rules the jobs rest on", which only makes sense if you know what "the jobs" were. The tests themselves are fine. Only the headings are opaque.

I'll rename each divider after what its tests exercise, reading that from the test and helper names below it. The new headings are song start, keyboard play, note reader, Switch controller, pause menu (above the PauseMenu helper) and results screen (above the Results helper). The AutoPlay heading keeps its word but drops the issue number. The final group becomes "shared rules". I'm not restructuring anything further, such as splitting the file into nested classes or regions. The dividers already serve their purpose, and moving code would make the change harder to review for no gain. The divider style stays as it is.

The same cleanup belongs in the sibling test files so the wording is consistent. That covers the summary comments naming issues 4, 6, 7, 10 and 11, the "Job N:" headings in the home and editor tests, and the "rules the jobs rest on" heading in the screens tests, which becomes "shared rules" as here. While in the gamepad tests I'll also drop the unused local that holds the title screen and just call StartTests.TitleScreen(). Nothing here changes behaviour, so no test needs to pin anything new. The existing suite should simply build and pass unchanged.